In the test harness, talk lines appear at once, although in the game they type out a character at a time, and the talk speed chosen in the settings sets that pace. The test for the second talk speed only checks that the "2倍速" label shows up. It never checks that lines actually type faster. The talk panel should type lines as the game does. The speed test should measure typing time for a line before and after picking the second speed, so a broken speed setting gets caught.

The talk panel is registered with two speeds, { 1, 2 }, and no per-character time, so a line shows whole as soon as it is set. That is why `Assert.Contains` on `game.Screen` right after `EnterMap` works for the intro line. It is also why `TheSecondTalkSpeedOfTheSettingsHoldsInTheNextTalk` can only check the "2倍速" text: there is no typing to time. I'll give the prefab an `AWordTime` of 0.05 so a line types out at that time per character, divided by the speed.

Typing changes how tests see talks. A line is no longer on screen straight away, so the intro check becomes `WaitFor`. A tap while a line types only completes it, so `Click` should wait on the panel's private `IsTextEnd` before it taps anything inside a `TalkPanelBase`. I'll read that field by reflection rather than add something to game code. `TalkTo` should first let 0.6 s pass, because the last talk's option buttons only go away 0.6 s after an option is tapped.

Some tests only care that a line was spoken, because it triggers a fight or a bout as it types. Waiting for its full text on screen could race with the panel closing, so for those I'll check `talkRecordDataList` instead.

For the speed test, a local helper opens the talk by the line's first two characters. It then times, in `Time.timeAsDouble`, how long the whole line takes to appear, and divides by the remaining characters. At speed 1 the time per character must be over 0.02 s. After picking SpeedBtn2, a different NPC's line must come in under 0.75 of that time. The margin allows for frame granularity while still ruling out no change in speed.